When the console is sent to a discovered node together with a task, it runs that task the way its tree would. It should instead drill into the node and show the task's view there. Plain task requests with no target node should still run on the node the console shows.

Today the framework has a single TaskRequested event that carries an optional node. The snap-in handles it with RunTask(node ?? m_node ?? m_root, task). The plain request passes null, so it falls back to the shown node or the root. NavigateToPath passes the node it found, so its task also goes through RunTask like any action. What NavigateToPath really wants is to show the task's view on that node. I could branch on the task's TaskType inside RunTask, but the two callers mean different things, so I'd rather give them separate events. TaskRequested drops the node and keeps the m_node ?? m_root fallback. ViewRequested carries the node and calls ShowTaskView, passing ExtensionOfTask and CmosOfTask for that node.

I still need to check that ExtensionOfTask and CmosOfTask behave for a node reached by path rather than through the tree. NavigateToPath still returns early when the path finds nothing, and it raises nothing when the task is null. Alongside this, a launcher in GeneralTasks should report TaskType.View instead of ActionTask. I'll also keep the list explorer's menu and the admin properties binding consistent with views being shown on their node. Tests should pin three things: a server that offers no task of its own has its type's tasks on the list menu, an admin's Properties appears once on the list menu, and a privilege changed there is kept.